Calling ToString on a sal_fibuconfigbasis that has no pay run (fk_lohnlauf) assigned throws a NullReferenceException. ToString should still work in that state, because it runs during logging and debugging. The doc comment on key_config also wrongly says XPO generates the key.

ToString formats key_config and fk_lohnlauf.Id directly. Any instance whose fk_lohnlauf is still null, such as a freshly created object before the pay run is set, makes ToString throw. That is a bad failure mode for a method the debugger, logging and string.Format all call without warning. I want a null check on fk_lohnlauf, passing null to string.Format when it is unset, so the pay run slot renders empty. The cast to object keeps both branches of the conditional the same type, whatever type Id turns out to be. I'm not using a placeholder text, because an empty value is clearer than a fake id. A test should build an instance with no pay run and check that ToString returns a string with empty quotes for fk_lohnlauf and does not throw. A second test should check that an assigned pay run still shows its Id.

The comment on key_config is wrong. A Key attribute without arguments means XPO does not auto-generate the value. Callers have to assign it before saving, through FibuConfigBasis.GetUniqueKey, so I'll correct the comment to say that. This is documentation only and changes no behaviour.